An emergency workorder created on the device gets queued as a CON_FLYWO service data, but nothing shows it actually reaches the Torrerio server. The sync should send it, clear it from the unprocessed queue and report no errors, so that device-made workorders are not left behind.

The existing test adds a normal workorder, an emergency one and the default one. It also checks that the emergency workorder puts one item in UnProcessedServiceDatas, whose header TopInfo names Workorder.CON_FLYWO and whose body carries the emergency ClientId. It never runs the sync, so the path from that queued item to the server is untested. Other sync-related code probably needs a look to make sure SyncWithTorrerioServer handles CON_FLYWO entries and takes them off the queue once they succeed.

I'll extend the same test and not write a new one, because the queued state it sets up is exactly the starting point I need. I'm also renaming it to say it syncs the device-made workorder. After the existing asserts, it should check three things: SyncWithTorrerioServer returns an empty collection, the unprocessed count drops to zero, and the fake _server's last received CON_FLYWO body contains the emergency ClientId. That last check ties the payload to the right workorder and doesn't rely on the queue simply being emptied.